After the print preview window is closed, printing the document does not reach the printer on Mono: the pages are still drawn into the closed preview. Closing the preview should leave the document printing exactly as it did before the preview opened.

PrintPreviewForm hands the PrintDocument to a PrintPreviewControl. On Mono, previewing swaps the document's PrintController for the preview's own and never puts it back. So a later Print on the same document draws into the preview instead of the printer. When the form closes, it only records its location and size in Settings.Default and saves the settings. Nothing undoes the swap.

I will keep the document and the PrintController it has on entry to the constructor. After the settings are saved on closing, I will assign that controller back. The form owns the preview's lifetime, so it knows when the preview ends; callers do not need to clean up. I restore the exact instance, not a fresh StandardPrintController, so a custom controller such as the tests' BitmapPrintController survives. A test should show that document.PrintController is the same instance after the form closes. A test needs a form, so this probably needs a look at how the tests can run one.